When an entry's source stream fails part way through being added to a ZIP archive, the backup goes on with the next file, but the archive that results is broken. Entries written after the failure have wrong offsets and cannot be read. A failed entry should just be left out, and every other entry should still extract correctly.

In the entry-writing method, the payload goes through an EncryptingSink that writes straight to _out and bypasses WriteAsync. Because of that, _position only moves forward after the final sink.FlushAsync. If the source read throws partway through, the bytes the sink already pushed to the output are never counted. The finally block disposes the counter and mac, but _position is left behind the real stream position. Every later offset, such as the next local header and the central directory entries, is then wrong. I could seek back or truncate the output, but the output may not be seekable. The simpler fix is to count the bytes wherever they went. So I hoist sink out of the try and add sink?.BytesWritten ?? 0 in the finally. The null case covers a failure before the sink exists. The failed entry's bytes stay in the stream as dead data, and its descriptor and central entry are still not recorded.

The test adds a good entry, then an entry whose stream throws IOException once its data runs out, then another good entry. It then checks that the reader lists only before.bin and after.bin and that both extract to their original data. I use more than a trivial amount of data so that bytes are actually written before the failure.